The monster sound cleanup setup is hard to follow because of its local variable names, and a reader can easily misjudge how the rollback works. One name, `loop`, holds the EffectPlayer nested type in one method and an actor's effect player instance in another. The rollback index is called `next`, but it holds the last patch attempted, not the next one. The same vague naming shows up where the PathMoveContext type is held in a variable called `path`. I want names that say what each variable holds, with no change in behaviour.

In the setup, I look up the nested `EffectPlayer` type on `ProtoActor` with `GetNestedType` and store it in `loop`. I resolve `ClearLoopingSoundEffect` from it, and later `PlaySoundLooping` from it too. The same method keeps `next`, which the patch loop sets to `i` before each `harmony.Patch` call. On failure, the catch block unpatches every index from 0 up to and including `next`, swallows any unpatch errors, clears `clearLoop`, and rethrows. Separately, the release path reads the actor's `effectPlayer` field through `GameAdapter.Read` into another `loop` and calls `clearLoop` on it if it is not null. There is no bug here. The problem is that `loop` means a Type in one place and an object in the other, and neither is a loop. `next` also suggests an exclusive bound, which invites someone to "fix" the inclusive `<=` in the rollback.

I'm choosing plain renames: `effectPlayerType` for the Type, `effectPlayer` for the instance, and `lastAttempted` for the index. The comment above the index already explains that the one that threw is included, and the new name matches that comment. I considered reworking the rollback to count only successful patches, but that would change the semantics. The inclusive range exists so that a patch that partly applied before throwing is still unpatched, and I want to keep that exactly. The `<=` bound, the starting value of -1 (meaning nothing to undo), and the swallowed unpatch errors all stay as they are.

Some edge cases matter for correctness while renaming. If the nested type isn't found, `clearLoop` is set to null and the `MissingMethodException` is thrown before `PlaySoundLooping` is looked up. So by the time that second lookup uses `effectPlayerType`, it is non-null, just as before. Every reference to the old names has to move, including the one in the `PlaySoundLooping` lookup, or the build breaks or, worse, binds to a different variable. In the other integration file, I rename the `path` Type used to find `PathMoveContext.OnSimulate` to `pathMoveContext` for consistency. I'll also check whether other setup methods use similarly vague names.

Behaviour shouldn't change, so a test should pin down what the names describe. Forcing one of the `harmony.Patch` calls to throw partway through should unpatch every index up to and including the failing one, leave `clearLoop` null, and rethrow the original exception. The release path should call `ClearLoopingSoundEffect` when the actor has an effect player and do nothing when it doesn't.